Two of our UI tests fake a mouse click the same way: each builds its own reflection call to the control's WndProc and sends a move, press and release for a left or right button. One test aims at a point, the other at the left side of a rectangle, so the two copies have already drifted apart. We want one shared way, in the common test helpers, to click a control at a spot the way a user would. Each test should then use it, with both tests still passing as they do now.

Right now the Z report test builds a `click` lambda on top of `typeof(Control).GetMethod("WndProc", ...)`. It packs the point 5 pixels in from the rectangle's left edge, at half its height, into lParam as (y << 16) | x. It then sends 0x200, the down message and down + 1, with wParam 2 for a right press (0x204), 1 for a left press, and 0 for the rest. The serial register test in the other file holds a near copy that takes a Point and packs it as is. The argument type and where the point is packed differ, and the comments say nearly the same thing twice. A third test that needs a real click would make a third copy.

I'll add one static helper to POSPopupTests next to `Click` and `Find`. It takes the rectangle form, because both menu clicks already give `entry.Bounds` and the grid cell already gives `GetCellDisplayRectangle`. For the serial test's grid click, a rectangle at x = Width / 2, y = 0, height = Height lands at half the height and 5 pixels right of centre. That is still inside the grid and near the old spot, so the right-click should reach the same place. The menu "New" click works out to the same X + 5, half height point as before. A Point overload would bring back the two shapes I want to get rid of.

In the Z report test, the lambda and its `wndProc` local go away. Both calls, the right-click on the found row and the left-click on the user-defined menu entry, move to the helper. The `Pump` calls and the `OnDialog` timer stay as they are. The tests pin this down themselves. The serial test must still find `txtSN1` cleared after "New" for each serial. The Z report test must still open frmZReport once per batch and collect its receipt lines.